In CalculateInitialMessageSize, the local that holds the result is named headerTotalLength. It actually accumulates the static header length, the capacity, 5 bytes of slack and the per-header lengths with delimiters. The name misleads readers about what the method returns. It should be renamed to reflect the whole initial message size, with behaviour unchanged.

CalculateInitialMessageSize seeds a local with GetStaticHeaderLength() plus capacity plus 5. If headers is non-null, it folds in each header's Length plus one delimiter byte via Aggregate, then returns the local. Calling that local headerTotalLength suggests it counts only header bytes. In fact it includes the capacity, which is body room, so someone reading a caller could misjudge what the size covers. I'll rename it to initialSize, which matches the method name and what is returned. I'm leaving the comments as they are, since they describe the arithmetic correctly.

This belongs with similar renames across the messaging code, such as atam to aliasMap, count to values and bodyLength to messageLength. Each of those only relabels a local. Here it's a pure rename, so the arithmetic, the null check on headers and the delimiter counting all stay as they are. A test should pin the result for null headers (static length + capacity + 5) and for a couple of headers, each adding its length plus one. That confirms the returned values are the same before and after the rename.